The QR code busy indicator is cleared by three identical fallback branches, one for each of three nested conditions that can fail. The wanted outcome is the same behaviour with a single, clearly explained place that clears the indicator. That way any path which requests no code cannot leave the spinner stuck.

Today the nested conditions around the QR code request each carry their own else branch. Every one of them dispatches to the UI to set ProgressQRcodeIsBusy back to false. Only the innermost success path starts the asynchronous work whose callback clears the flag itself, after handling the result. Having three copies of the same reset is brittle. If someone adds another condition and forgets its else, the busy indicator stays on forever.

I'll return right after scheduling the callback on the success path. Then I'll let control fall through to one reset after the outer if, with a comment saying that no code was requested on that path, so nothing else clears the flag. I prefer this to, say, a finally block. A finally would clear the flag before the callback finishes and would fight with it. The catch block stays as it is. A test should cover two things: each failing condition leaves ProgressQRcodeIsBusy false, and the success path does not clear the flag before the callback runs.